The runtime helpers in Elrevia.Delphi.Units.System are still called through opaque hashed names. One is the helper that fetches a class reference, and another loads a resource string. Call sites such as the category panel group's invalid-child check are unreadable and hard to maintain. These helpers should have meaningful names that describe what they do. Behaviour must stay the same.

In TCustomCategoryPanelGroup's check, inserting a non-TCustomCategoryPanel child raises the SInvalidCategoryPanelGroupChild error through ExceptionHelper.CreateRes. It gets the class reference from System.Exception's TypeHandle using a helper named __nd4cd7ea24a2e75b168225417. It loads the message text with __n1ed976cf218efd4876055e6d, which takes the Consts type and a resource key. Nothing about those names says what they do. The same pattern repeats across the VCL units, together with the current-exception field __n27183e02080b4dd4d85181a9 and the class-of-object helper __nef0726f7190bd53527b35cfc. I am giving these the names GetClassReference, LoadResString, CurrentException and ClassOfObject.

Wrapper aliases that keep the hashed names would leave two spellings in use, so I am renaming the helpers outright. Every call site in the project has to move in the same change, or the build breaks. Other units with throw paths and catch blocks also need updating. A leftover hashed name will fail compilation, so the compiler catches any I miss. A test should confirm that an invalid child still raises the exception with the SInvalidCategoryPanelGroupChild text.